Folder listings coming back from the entities API are truncated. Only one page of up to 500 children is ever requested, so any folder with more than 500 direct children silently loses everything past the first 500. Those files and subfolders never reach the sync result, and nothing signals that they are missing. Every child of a folder should be listed, however many there are.

There is a second problem. The label passed to the download-permission check for files and folders seems to always read "no uid", even when the item has a uid. The item's real uid should be passed.

Right now, GetFolderContentsUsingEntityAPI builds one request for accounts/{accountId}/entities/{folderId}/entities with page=1 and per-page=500. It deserializes the response and walks it. Folders that pass CheckPermission_CanDownload go through ToFolder and are recursed into. Files that pass go through ToFile, and anything else is ignored. The comment in the code already admits the gap: a folder with more than 500 children yields only its first 500. The account-level listing has the same single-page limit, so it needs the same fix.

The cause is simply that no second page is ever asked for. Raising per-page would only move the ceiling. I also don't want to depend on a total-count field I'm not sure the API returns. So I'll request pages in order, starting at 1, and keep going while the last page came back full, meaning it had exactly 500 items. A short page ends the listing. I'm relying on the server honouring the page parameter, and that is worth confirming against the API. The request building, fields and expand stay the same; only the page number changes on each request.

The two HashSets, parentsToSkip_folders and parentsToSkip_files, have to be created once per folder, outside the page loop. ToFolder and ToFile use them to track names within a folder's listing. If they were reset on every page, two children with the same name on different pages would not be handled the way they are within a single page. They are still not shared with the recursive calls. Recursion stays inside the per-item handling, so a subfolder is fully walked before the next item is processed, just as now. The shutdown check still runs once per item.

There are a few edge cases. A folder with exactly 500 children costs one extra request; the empty page that comes back has a Count of 0 and ends the loop. A null deserialization on a later page ends the listing for this folder, and the items already added from earlier pages are kept. In this method a return does that. In the account-level method a break fits better, because that method still has work to do with the root items it has collected. Its doc comment should then say that a null page ends the listing, rather than that nothing is added.

The uid label is a separate bug. The items are dynamic Json.NET tokens, so folder.uid is probably a JValue and not a string, and "as string" on it yields null. That would make every permission-check label fall back to "no uid". An explicit (string) cast goes through the token's conversion to string, and it still gives null when the property is missing, so the "no uid" fallback keeps working. The same pattern appears in the per-file listing and in the shared file and folder handling, so I'll change all of those together.

A test should stub SendGET_string. A folder with 503 children spread over two pages should produce all 503 items and exactly two requests, for page=1 and page=2. A folder with exactly 500 should make a second request that returns empty and then stop. A null second page should keep the first page's items. Two children with the same name on different pages should be handled the same way as two on one page. CheckPermission_CanDownload should receive the real uid, and "no uid" only when the uid is absent.